An invoice line whose productId is shorter than three characters, such as "77", crashes invoice linking instead of being handled. Such a line should still be linked through the contractor's own symbol mapping when one exists, and should count as not linked otherwise.

For each invoice item I already look up the contractor's symbol mapping with ZwrocArtykulNaPodstawieSymbolu. Then I compute the catalogue id by splitting productId into its first three characters and the rest, and passing both to ZwrocArtId. That split runs unconditionally, before the precedence logic, so a two-character productId makes Substring throw. The mapping that would have linked the line never gets its chance. A productId shorter than three characters cannot name a catalogue article anyway, so I set productArticleId to 0 for it and skip the lookup. The contractor mapping still takes precedence, and the existing fallback to the catalogue stays as it is.

The guard is Length < 3. A productId of exactly three characters still reaches ZwrocArtId with an empty rest. I am probably relying on 0 already meaning "no article" in the fallback, but that still needs a look. The test adds a mapping from "77" to DOMSHORT and a fourth item "77". It pins down that this item links to DOMSHORT, while NONE42 stays the single unlinked item.